The XML doc summaries on the recycling test classes start with a "Job 15" label. That is an internal planning number which tells a reader of the tests nothing and will go stale. The summaries should describe only the recycling behaviour being tested, without the job number.

Two summaries in this file open with "Job 15". RecyclingJobTests has "Job 15: recycling; the equipment-recycle reply and a refused sale", and RecyclingWindowTests has "Job 15, recycling: the building's window lists…". The number adds nothing to the description and ties the comments to an outside tracking scheme. I'll drop the prefix and capitalise "Recycling" so each sentence still reads cleanly.

I'm keeping the rest of each summary word for word, because the descriptions of what is covered (hero list without the leader, refused empty recycle, gem count popup, artifact tab) are accurate and useful. I'm not renaming the classes. RecyclingJobTests still contains "Job", but renaming it could affect test filters, so that's a separate decision. Other test files probably carry similar job-number prefixes and should get the same wording treatment so the convention stays consistent. Since only comments change, the tests' behaviour is unaffected and nothing new needs pinning down.